When a config line names a DNP3 variation that is not in that type's list of allowed variations, the parser accepts it silently. The failure only shows up later, when the line is printed or written out. The line should instead be rejected while parsing, with an error that quotes the offending line.

The parser converts each variation field to an index with IndexOf on the matching option list, such as FzEventDefVarOption. An unlisted value becomes -1 and is stored without complaint. The first place it fails is downstream, where the code indexes DefVarOption[DefVar] or writes the line out. That failure is far from its cause and does not name the bad input. I could guard every place that indexes the lists, but there are several of them and more would need guarding later. Checking once at parse time is simpler, and it matches the existing "Unknown Type" exception.

In this file the check covers DefVar, EventDefVar, CmdEvtDefVar, FzDefVar, FzEventDefVar and AnaInpDeadBandEventDefVar. It sits after the per-type branches and before SetKeyIec103, so nothing gets keyed with bad data. One edge case needs a look. Fields that a given type never sets must already hold a non-negative value, or valid lines would be rejected; I should confirm their defaults. The sibling parser needs the same check, and its comments should be updated. A test should feed an unlisted variation and expect "Unknown Variation" followed by the line. Valid lines should still parse.